When a non-"Base" device such as a barcode scanner sends a reading over TCP, the connection is closed before the response to that reading has been sent, so the scanner never shows the result. Each message's reply needs to reach the device before the connection is dropped.

In the receive path, the code reads the stream, splits it into messages with PWS.Messaggio.GetMessaggi, and starts one background thread per message to process it. Still inside the same SyncLock, for devices whose description does not start with "Base" and whose connection is still connected, it immediately calls Connetti(False) and decrements server.numConnessioni. Nothing waits for the worker threads, so the disconnect probably races the replies and usually wins. The scanner then gets no display message.

I'll collect the started threads in a local list and Join them all before the disconnect, and only in that branch. "Base" devices stay asynchronous, because they keep their connection open. Processing the messages synchronously would also work, but keeping the threads leaves their naming and the concurrency between messages unchanged. Joining inside the SyncLock holds _lock while the handlers run. That is a deadlock risk if a handler needs _lock, which I still need to check. A test should send a reading for "111" over TCP and assert that the scanner receives the full "Accesso Valido" display string.